The template-location and folder-lookup code in the F2 server no longer fits the shared model it depends on. The template location kinds, the personal folder node types and the database scalar helper are now named and typed differently. Ancestor nodes are also built by hand with only an id and a node type, so their parent is never known. The code needs to follow the current model and helpers so the server builds again. Every template should still resolve to the same kind of location (standard, personal, organisation and so on), and folder and template id lookups should return the same results.

This code answers two questions. It looks up folder and template ids by name, and it works out what kind of location a template node sits in. The id lookups all go through ExecuteScalar<long> on a new DBHandler and return a nullable long. The location logic sets TemplateLocation.LocationType from node types and organisation flags. It uses StandardTemplate for the parentless template root, Staff and StaffFolder to spot personal folders, and Municipality, Private, Authority, Operational or AdministrationFolder for organisations. Those names no longer match the shared model, so this file needs updating along with the rest of the server.

For the enum values I map each old meaning to the current member. StandardTemplate becomes Standard, and I use it in the cached common-templates location and in both standard-root branches. The personal-folder test checks PersonalTopFolder or PersonalFolder. The guard before the organisation query lets through only EsdhOrganizationFolder or PersonalTopFolder. For organisation flags, the top non-operational case maps to IsTopAuthority, a member name whose meaning is unclear to me, so I take it to be the top-organisation kind. The private non-operational case maps to Personal, and the fallback maps to Organization. Authority and Operational keep their names. The comment says the order mirrors the Type CASE in the SQL (5, 3, 4, 6, else 2), so I keep the if-chain order exactly as it is. Personal already covers personal folders, so I should confirm that private organisations are meant to share that value.

For the scalar lookups I switch every ExecuteScalar<long> call here to ExecuteScalarWithTypeCheck<long>, with the same SQL and parameters. That covers the common-templates node, the root and nested organisation folders, template folders, and the template-by-title lookup. Each method's nullable return stays as it is. I could wrap the old call instead, but I would rather have one helper across the codebase. I still need to check how the new helper treats a missing row and a result of an unexpected type, because callers depend on null meaning "not found". The duplicate-title note on the template lookup still holds. Nothing here adds ordering, so the first row SQL Server returns still wins.

For the ancestor list I stop building Node objects with only Id and NodeType. Instead I build a TemplateNode from each DataRow. The existing comment admits that those Node objects never set ParentId, yet the standard-root check reads nodes[0].ParentId. Building from the row probably fills ParentId from the query result, which makes that check meaningful. I need to confirm that the parent query selects the columns TemplateNode reads, and I drop the now-misleading sentence from the comment.

Edge cases are about the null paths and the orderings. When no ancestor has a relevant type, the code falls into the standard branch only if the nearest ancestor is a parentless template folder. The other branches still dereference ancestorOfRelevantType, and the comment above them already notes this. I am leaving that flow as it is, since this work is about model alignment and not about control flow.

Tests should pin down a few things. A parentless template folder resolves to Standard with the localized title. A template under a personal top folder or subfolder resolves to Personal. Each organisation flag combination maps to IsTopAuthority, Personal, Authority, Operational or Organization in that precedence. Each id lookup returns null when no row matches and the id when one does. Other files in the server are also being moved to renamed enums and helpers, for example party types, document types and privileges, so a full build is the first check.